The container always treats its own For and Set calls as if they were loaded last. If I map a contract with container.For or container.Set and afterwards Load a registry that maps the same contract, the loaded registry never wins, even though it came later. That is surprising and makes it hard to set defaults on the container and let registries loaded later override them. Please make For, Set and Load count in the order they actually happen, so the last Use wins across all of them, and keep UseIfNone and Add behaving as documented.

Right now the Container keeps a single private Registry, _own, that every For and Set call writes into. The Registries property builds the search sequence as the loaded _registries with _own appended at the end. Find takes the last matching Use constraint across that sequence, and falls back to UseIfNone, so any Use in _own beats every loaded registry. Call order between Load and the container's own calls is lost. Only order within _own, or within the loaded list, is kept.

The cause is that _own has a fixed position. To fix it, the container's own mappings need to sit in _registries at the point in time they were made. I considered tagging each constraint with a sequence number and sorting on lookup. That would touch every constraint type and every query. I also considered inserting _own at some index, but one registry can't sit both before and after a later Load. The simplest fit is a private Own() helper that creates a fresh Registry, appends it to _registries and returns it, called once per For or Set call. Find and Added then search _registries directly, and the Registries property and the _own field go away. Load keeps using AddRange at the end of the list, so order is preserved naturally.

Set currently does _own.UseConstraints.Add(new SetConstraint(_own, …)). With Own() that would need the registry twice, and calling Own() twice would create two registries. So I'll have SetConstraint's constructor add itself to the given registry's UseConstraints. Then Set just constructs it with Own(). I should check that nothing else constructs SetConstraint and then also adds it, or it would end up registered twice.

A few edge cases. For<T>() now creates a registry even if the returned constraint is never completed. An empty registry contributes nothing to Find or Added, so that is harmless, though the list grows by one per call. Add mappings from separate For calls now live in separate registries. Added uses SelectMany in list order, so they still come back in call order. UseIfNone still only applies when no Use exists anywhere, since Find checks all Use constraints before any UseIfNone. The class summary should say the calls count in the order they came instead of "loaded last".

The existing container test should gain two consecutive Set calls on IComparable, first mapping to Version and then to the instance "last", and assert that GetInstance<IComparable> returns "last". That pins down last-wins across separate own registries. The Add assertion, which expects Thing then OtherThing, confirms Add order survives the split. A test that maps a contract via For and then Loads a registry mapping it differently, expecting the loaded one to win, would capture the actual reported problem. It is probably worth adding too.